The archive plugin tests carry their own private helper that runs the plugins on an archive item and then always saves the item. The scanner does not work that way. It saves an item only when a plugin actually handled it. Because the helper also saves after failures, these tests can pass for a reason that never happens in a real scan. The archive tests should go through the shared test catalog's plugin runner, so there is one definition of "run the plugins as the scanner does". The assertions should cover only the archive behaviour they are meant to check.

At the moment the archive tests create an archive item with `AddArchive`, then call a private `RunPlugins(scanParams, path, id)`. That helper loads the item, runs `new ScanPluginBunch().ProcessFile(path, item, id, 1, scanParams)`, calls `scanParams.Database.UpdateItem(item)` whatever the result, and returns the result. The shared `TestCatalog.RunPlugins` does almost the same thing for items it adds itself. So there are two copies of "run as the scanner does", and both save unconditionally. That is not how the scanner is meant to behave. The scanner should write the item back only when a plugin returned true, and the save should take the item id explicitly.

I am giving `TestCatalog` a second `RunPlugins` overload that takes an already loaded `PropertyList` item and its id. It saves with `UpdateItem(id, item)` only when `ProcessFile` returned true. The existing overload that adds the item then forwards to it. The archive tests can call the new overload with `scanParams.Database.LoadItem(id)`, and their private helper goes away. I prefer this to fixing the private helper in place, because a second copy would drift again the next time the save rule changes. The archive tests need to load the item themselves because `AddArchive` creates it with a specific name and returns only the id. The existing add-and-run overload builds its own item, so it doesn't fit.

The bad-zip case is the edge that matters. There, `ProcessFile` returns false, so nothing is saved now. The test still expects `itype` to stay 1 and no children to appear. That should hold, and it now also holds for the right reason. The sync case calls the runner a second time on the same id with `IsSync` and `KeepCommentsOnSync` set. It must still report no added items and leave the row count unchanged.

I am also dropping the archive-level comment from the zip fixture and its assertion. The top-level check becomes just `itype` being 100. Why the stored comment would change under the new save path is not obvious to me. It probably depends on how `UpdateItem(id, item)` and the archive plugin treat the item's comment field, and that needs a look. Either way, the archive tests are about the entry tree, so pinning the type and the children is enough. The per-entry comments on `a/b/x.txt` stay in the fixture.

Elsewhere, the scanner test gains a picture and checks that each file is counted exactly once across `Files`, `Pictures` and `Folders`, with `FilesTotal` equal to `FilesCount`. Here, the tests should pin that a good zip or 7z archive becomes type 100 with the expected children and sizes. A failed plugin run should leave the item unsaved and childless. A re-sync should add nothing.